BattleParam keeps many of its battle values in private wrapped fields, but only part of them can be reached through accessors. Skill parameters 4 to 9, the two skill flags, the integer parameters, the six data strings, weapon ID, effect flag, the base attack, move and defence multipliers, the body and attack collision radii, the damage counter, the owning character behaviour and the character parameter object all lack accessors. Battle code needs to read and write these values the same way it already does for the earlier skill parameters, with unset values reading back as plain defaults.

The accessors in the region just before this point, ending with the earlier skill parameters, follow one pattern. The getter returns the wrapped value when the backing field is non-null and a default otherwise. The setter clears the backing field to null when given the default, updates the wrapper's Value when one already exists, and otherwise creates a new MemShuffle.ParamS_float around the value. The remaining backing fields, such as _skillparam4 through _skillparam9, _skillflag, _iparam0, _str0 through _str5, _weaponID, _effectFlag, _statusAtk and the others, have nothing over them, so other code in the class and its partial parts cannot use them in the usual way. That gap is the need. I also need to confirm that every one of those fields is actually declared with the wrapper type I expect.

I am copying the existing pattern for each field rather than designing something new, such as a generic helper or exposing the wrappers directly. The code has settled on explicit per-field properties that hide the wrapper and treat "absent" as "default". Keeping that shape means callers write plain int, float, long and string, and the null-when-default storage keeps working for every field. Each property picks its wrapper to match its type: ParamS_float for the skill params, statuses and radii, ParamS_long for the two skill flags, ParamS_int for iparam0, iparam1, effectFlag and damageAutoCount, and ParamS_string for the data strings.

The default check differs by type. Floats compare against 0f, longs against 0L, ints against 0. Strings use string.IsNullOrEmpty, and the getter returns string.Empty when there is no wrapper. So assigning null or "" both read back as empty, never null, which callers should not mind and which avoids null checks downstream. For floats, 0f == value is also true for negative zero, so that clears the field too, which is the intended "unset" meaning. NaN is never equal to 0f, so it would be wrapped and stored as is.

weaponID is the exception. It reads and writes _weaponID.Value directly, with no null fallback and no clearing on zero, because a weapon ID of 0 may be meaningful and the field is probably always constructed. I need to check that _weaponID is really initialized wherever a BattleParam is created. If it is not, the getter and setter will both throw on first use. myCharaBehavior is a plain pass-through to _myCharaBehavior because it holds a reference, not a numeric value. The character parameter only gets a getter method, getCharaParameter, returning _CharaParameter, since nothing should replace that object from outside.

Nothing else should have to change if the backing fields already exist. Everything goes inside the existing region before the #endregion, next to the earlier accessors, so the class stays organized. The properties are internal, like their neighbours. Any code that currently reaches into the raw fields could later switch to these accessors, but that is not required now.

A test should pin down the round-trip and clearing behaviour for each type. Setting a non-zero float, long or int reads back the same value. Setting it again updates the existing wrapper rather than replacing it. Setting zero reads back zero and leaves the backing field null. For strings, setting null or empty reads back string.Empty, and a normal string round-trips. weaponID should round-trip, including 0. myCharaBehavior should return the assigned instance, and getCharaParameter should return the stored object.